When a fashion is activated and the reward pop-up has not finished loading yet, the fashion's reward never appears. Players who unlock a fashion should always see its icon in the reward pop-up, including the very first time that pop-up opens.

OpenRewordPanel(int freeStyleID) in UIRewordPanel skips CheckRef and assumes the panel references, such as _littleRewordPanel, are already set. Those references are only assigned in the load callback, where m_init is set. Activating a fashion right after the panel is created therefore calls OnFashionBox too early, and the icon is never shown. UIEquipmentTips has the same ordering problem with SetItem before m_isMeshSetOver, so I queue its pairs and replay them in MeshInitOver. For the reward panel I keep only the last fashion id, because it shows one fashion box at a time. OpenRewordPanel stores the id and returns if m_init is false. The load callback calls OpenRewordPanel again when that id is non-zero.

Pushing the panel in the load callback and leaving callers unchanged keeps every call site working. The fashion test should assert that after activation, LittleReword/Grid/Good/Icon shows the item_60000001 sprite.